For tools, the phase default appearance (for example, hot-tracked or pressed defaults) currently overrides values that are set explicitly on the tool or control, and values that come from the style's normal role state. Explicit tool, control and normal-state style settings should take precedence. Phase defaults should apply only to properties those sources leave unresolved.

In the Tool case of the appearance resolution, the code resolves the active-state role appearance first. It then calls ResolveAppearancePhaseDefaults. Only after that does it apply ResolveToolLevelAppearanceHelper when resolutionOrder.UseControlInfo is set, and the normal-state uiRole appearance when UseStyleBefore is set. Resolution fills only the properties still listed in requestedProps, so whatever runs first wins. Because the phase defaults run in the middle, they claim properties before the tool-level and control appearances, and the normal style state, get a chance. As a result, a user's explicit tool appearance is ignored in that phase.

The fix is to move the phase-defaults call so it runs after the tool/control helper and after the normal-state style resolution, still inside the Tool case before the break. The active-state role keeps its place at the front. I am not changing ResolveAppearancePhaseDefaults itself, only the order in which it is called. The ToolOwner case probably deserves a look for the same ordering issue, but I am leaving it alone.

A test should set a tool appearance property, such as a back color, in a phase that also has a phase default. It should check that the tool's value wins. It should also check that a property left unset there still receives the phase default.